When the login window opens on Mac, the combo box does not show the last-used login name as selected. The saved users do appear in the list, but the remembered login is not picked. Users expect their previous account to be preselected so they can sign in quickly.

In the window-load code, ThisApp.Config.LastLogin is read and, if it is not blank, applied to LoginNameCombo, probably through SetLogin. Only after that, near the end of the method, are the stored users added with LoginNameCombo.Add(ArrayConvertor.AsNSObjectsArray(ThisApp.Config.Users)). If the selection looks up or selects an item in the combo, the list is still empty at that point, so nothing gets selected. Adding the items afterwards does not fix the selection.

The simplest fix is to fill the combo first and then apply the last login. I'll leave a comment so nobody reorders it again. Changing SetLogin to work around an empty list would be more work than moving one call. I should check what SetLogin does when the last login is not in Users. A test should open the window with saved users and a LastLogin and check that the combo shows that name as selected.